In the hourly slice-state rollup, several local variables have names that hide what they hold. timeSearch8 is the upper bound on today's hourly rows. lackMinuts holds missing hours, not minutes. searchEnd137 and searchEnd13 are the start and end overlap filters for the previous hour's slices. Someone reading the code has to work back from each expression to learn what the variable means, and the names clash with the comments beside them. These variables should get names that say what they hold, and the behaviour must stay exactly the same.

The method builds specifications and queries hourly totals. spec2 gets timeSearch2 and then timeSearch8, which is a LessThan on Hour against hourStart, tagged "HourEnd". The comment explains that it reads today's rows before the previous hour. Further on, lackMinuts is built as the entries of hourList that are not in hourToday. Those are hours, and the comment just above speaks of hours with no row. In the branch that totals the previous hour, two SearchItem<SliceSateEnti> values are named searchEnd137 and searchEnd13. The first filters StartTime LessThan hourEnd and the second filters EndTime GreaterThan hourStart. Together they select slices that overlap the hour, and the ForEach then clips each slice to hourStart and hourEnd. The names carry numeric suffixes whose purpose is unclear, and one of them says "End" while it filters on StartTime.

I will rename in place: timeSearchEnd to match the "HourEnd" tag, lackHours for the list of missing hours, and searchStart and searchEnd for the two overlap bounds. These follow the property each item filters on. I considered naming them after the bound value (hourEnd and hourStart), but that reads backwards next to the clipping lambda. I also considered pulling the overlap query into a helper, since the comment says filled-in hours use the same boundary rule. That would change structure and go beyond a naming fix, so I will leave it for now.

All the variables are locals, so nothing outside the method refers to them. I need to check that no other local in the same scope already uses searchStart, searchEnd, timeSearchEnd or lackHours, because a duplicate would not compile. The "HourEnd" string argument stays untouched, since it may be used as a key elsewhere. I have not checked that.

Behaviour stays the same: the same conditions, operands, order of spec.Add calls and ForEach clipping. A regression check only needs to confirm that the rollup returns the same totals for a fixed dataset. That includes one case with a missing hour that must be rebuilt, and one slice that spans an hour boundary and must be clipped.